In fishing, when a hand of caught fish scores, the points are added and a sound plays, but no line of text announces the award. This holds for both a normal group (points or the rainbow bonus) and a carp. The player should see each award as it lands, e.g. "+N Points", "+N Rainbow Bonus!" or "+N Carp!".

In the scoring path, the non-carp branch already builds sSmsg as "+{0} Rainbow Bonus!" or "+{0} Points". The carp branch builds "+{0} Carp!". Neither branch does anything with that string. Each then plays a pitched score sound, and the carp branch also calls AudienceRespond and emits kAddScoreCan. The message text already exists, so the missing piece is getting it to whatever shows score lines.

I'll emit an "AddScoreLine" signal on FishSignal.Instance, typed <string, float>, with the message and a 0.75f value, in both branches right after the string is built. That follows how the rest of this code talks to other parts, for example kAddScoreCan and PlayEffect, and avoids a direct reference to a display object. I still need to check that a listener subscribes to "AddScoreLine" with the same generic signature, or the emit does nothing. A test should catch a red, red, rainbow group and a carp, and check that each triggers a score line carrying the matching text.